Lookup entries built from a list of items are only a snapshot. When the list changes later, for example a video wall's screens being reloaded, the combo box bound to those entries shows stale choices. The entries should follow the source list, with keys chosen by the caller.

Today the extension builds entries from an enumerable: `items.ToLookupEntryList(x => x, x => formatter.Format(null, x, null))`, where the item itself is the key and the formatter supplies the text. The result is filled once and never updated. Pages whose list is reloaded after construction, probably the popup-object action page that reloads a wall's screens, need entries that stay current. They also need a key other than the item, such as a number the caller picks.

So I want an overload that takes a `BindingList<T>`, a key selector and an `IFormatter`. It returns a `BindingList<ILookupEntry>` that fills itself from the items and subscribes to `items.ListChanged`, refilling on every change. Patching single entries from the event's index would be more work and easier to get wrong. A full refill with `RaiseListChangedEvents` off, followed by one `ResetBindings`, gives bound controls a single reset. The list's new suspend extension could do the same job, but I keep this to plain `BindingList` members.

The handler holds a reference to the returned list for as long as the source lives, and it is never removed. Tests should check three things. The initial contents should have the selector's keys and the formatter's texts. Adding, removing or resetting source items should refill the entries. Each refill should raise exactly one Reset.